The protobuf serializer model is named BradeRixSerializer. That name is unclear and says nothing about what the class does. Rename it to ProtobufSerializer across every partial declaration, including its constructors and doc comments, so callers can tell what it is from the name alone.

BradeRixSerializer is a sealed partial class deriving from TypeModel, spread over many files. Most files hold Read or Write routines for one message type. This file holds the static constructor that fills knownTypes, sized at 320 for keys 0 through 319, plus a public parameterless constructor. The name does not say the class is the protobuf-net model, so I am renaming it to ProtobufSerializer. Keeping the old name and adding a forwarding alias would leave two names for one model. A direct rename is cleaner.

Every partial declaration has to change together, or the compiler treats them as separate classes. Both constructors must match the new class name. One Korean doc comment also names the old prefix, so it needs the same fix. Call sites outside the serializer, such as code constructing the model, probably reference the old name and need a look. A build that compiles, plus one round-trip serialization through the renamed model, should confirm that knownTypes and the key dispatch still behave as before.